The navigation drawer has a content list item, but tapping it does nothing. Signed-in users have no way to reach the list of content categories and pick the ones they care about. Tapping the item should load the categories from the server and open a screen to choose from. If the categories cannot be loaded, for example because the device is offline, the app should show an error alert and not fail silently.

The drawer's selection handler switches on the menu item id. It handles logout, which finishes the activity and starts the sign-in screen, but there is no case for nav_contentlist, so that item falls through and does nothing. I am adding a case for it. The network call must not block the UI thread, so the case queues the work on the thread pool and calls an async method. That method checks NetworkCheck.IsInternet and CheckForInternetConnection. It then sends a GET to ApiSettings.BaseUrl plus "/api/content/categories" with the bearer token and reads the body as a string. Building the intent and showing dialogs touches the UI, so both go back through RunOnUiThread.

I pass the raw categories string as the "List_Content" extra and the serialized token as "Token". ContentCategoryListActivity can then render the list and post selections without a second fetch or a second sign-in. The activity and its layouts, content_categorylistcontent and content_selectcategories, need to exist alongside this. There are two failure cases: no connection, and a response body containing "error". Both fall through to a single AlertDialog with the "Could not load the content categories. Please check internet connection" message. Tests should pin down that the drawer item opens ContentCategoryListActivity when the device is online. They should also check that when offline, the alert appears and dismissing it leaves MainActivity on top.